The help, collection and others screens, plus the opening, compare scene ids against bare numbers like 1, 2 and 4. Nobody can tell which scene each number means, and a renumbering would silently break button visibility and navigation. The checks should read as named scenes, with behaviour unchanged.

In HelpController the start-up code checks `PreviousScenesId == 1` to hide the membership card and main button when arriving from the opening. It checks `== 4` to hide the title button when arriving from the ending. CollectionController and OthersController repeat the same 1/4 tests. OthersController also uses them in its back-button handler to choose between stopping BGM and returning to the title, or changing to the main scene. OpeningController writes a literal 2 into `CurrentScenesId`. The literals are the problem: the meaning lives only in nearby comments.

I'll compare against named members of `SceneNumber` (`TITLE_NO`, `MAIN_NO`, `DEFAULTMEMBER_NO`) at every one of these sites together, so no controller keeps a stray literal. First I need to confirm those members hold exactly 1, 4 and 2. Otherwise visibility and navigation quietly change. Any other PreviousScenesId value must still match neither branch. A test should pin the button states for each controller with the previous id set to title and to main. It should also check that the opening still saves scene 2.